Several doc comments and inline comments in the native pattern-editing component describe behaviour the code does not have. They name state kinds that the switches do not use (Module, DrawingOrEcho, Drawing, the processing-info kinds), a layer called ArtL0, a needle buffer called "Source", and needle-action defaults of Set when the code sets DontCare. Anyone reading these comments to understand delete, multi-copy, row cleanup or the empty-needle reset gets the wrong picture. The comments should describe what this code actually does, with no change in behaviour.

This change touches comments only. The code already does one thing and the comments around it say another, so my job is to bring the text in line with the statements next to it. No logic moves. When creating a pattern element in the echo path, the code sets DefaultNeedleActionFrontValue and DefaultNeedleActionRearValue to NeedleActionId.DontCare and leaves the default transparency alone. The comment above it still says empty needles fade out and both actions default to Set. I'll rewrite it to say both actions default to dont-care, and that the fade-out transparency is not set here.

Several summaries list state kinds by name, and those lists drift most easily. The delete summary names Technic, Module, DrawingOrEcho and PatternElement, and the multi-copy summary names Drawing, Technic, the processing-info kinds, Module, ModulArrangement and DrawingOrEcho. As far as I can tell, the kinds these methods really branch on are Technic, KnittingElement, ColorArrangement, ModuleArrangement and PatternElement, so I'll use those. I still need to read each switch before I commit the wording, because the summaries make claims about which kinds are refused and which are validated. Multi-copy should say it refuses Technic, validates KnittingElement, ColorArrangement and ModuleArrangement after applying, and applies PatternElement and any unlisted kind without validation. The delete summary's remarks about design filter states and fall-through stay as they are.

Two inline comments use names that don't match the code beside them. The layer check compares against KwLayer.L0, so "ArtL0" becomes "L0". The buffer read from row 0 comes from INeedleDataSourceNeedle under NeedleDataKind.SourceNeedle, so "Source buffer" becomes "SourceNeedle buffer". With the exact identifiers in the text, a grep for them will find the explanation.

Three summaries need a clarifying clause rather than a replacement. RemoveLonelyDesignRows is documented for RunningGauzeRibbed and ShadowRibbed modules. If those module types don't exist here, the method probably never removes a row, and the summary should say so plainly so nobody expects a cleanup. I want to check the method body and the module-type enum to confirm this before writing it down. The empty-needle fill summary says "gaps" without saying what a gap is; I'll add that it means the symbol None, and that the gap needle actions are not part of this fill. SetEmptyNeedleDataValuesInFullRow claims range marks are reset for DrawingOrEcho. Border color, shape mark and transparency are reset only for Design states, and range marks are not reset at all, so the summary should state exactly that.

One small wording fix: Check_KE_CA_MA_ForValidData says offending needles are "marked Selected". The capital suggests an identifier that may not exist by that name, so "marked as selected" is clearer and doesn't pretend to name a member.

Since nothing executable changes, no behavioural test is strictly needed, and the build output should be identical. If I want something to guard these comments from drifting again, the cheapest useful test pins the facts they now state. One would check that a freshly created pattern element in the echo path has DontCare for both default needle actions. Another would check that multi-copy on a Technic state is refused, while on a KnittingElement state it is applied and then validated. Those claims are concrete enough to fail loudly if someone changes the code and forgets the comment.